Loading this game data fails or gives wrong values on machines whose locale uses a comma as the decimal separator. The eighth field of each entry is a float and is read with the current culture. It should parse the same way on every machine, whatever the user's regional settings.

Each entry is split into tmp_string1list and passed to Set_Info. The eighth field, tmp_string1list[7], goes through System.Convert.ToSingle with no format provider, so it uses the thread's current culture. On a machine set to a locale with a comma decimal separator, a value written with a period probably either throws a FormatException or has its period read as a group separator, which yields a much larger number. The data itself is culture-neutral, so the parse should be too. Passing CultureInfo.InvariantCulture to ToSingle fixes only this call. Changing the thread culture globally would also do it, but it would affect unrelated formatting elsewhere.

The integer fields use ToInt32 and ToInt64. They are probably unaffected by the separator, so I leave them alone. Their silent byte and ushort wrapping also stays as it is. The comment above the call describes the current-culture parse, so it needs updating to say invariant. A test should set a comma-decimal culture such as de-DE, parse a line whose eighth field is "1.5", and check that the resulting float is 1.5.